The CSV export handles duplicate and unknown values differently depending on layout. In the vertical layout, an item with two known values of the same name makes the export throw. In the horizontal layout, a value flagged as unknown is written out as if it were real. Both layouts should agree. Unknown values should give an empty cell, and for duplicate names the first known value should be written, with no crash.

Today, WriteMeasurement builds its column-index map with ToDictionary keyed on columns.IndexOf(value.Name). It already filters out unknown and unnamed values. But if an item carries two known values with the same name, they produce the same key and ToDictionary throws. The horizontal path picks the cell with FirstOrDefault on the name alone, so it never crashes and takes the first match. It also takes values flagged UnknownValue and writes them, while the vertical layout drops those. I want both layouts to follow one rule: skip unknown values, and use the first known one when a name repeats.

For the vertical side, I group by column index before building the dictionary and take group.First().Value. This keeps the existing filter and the Where(kvp => kvp.Key >= 0). Names missing from the columns share index -1 and are still discarded. For the horizontal side, I add !val.UnknownValue to the FirstOrDefault predicate, so an unknown value falls through to the empty, unquoted cell. I also update both comments. The test adds a second "Haze" value to the first item and checks that the vertical output line keeps the original figures.